Data-bound editor controls subscribe to table, field and binding-source change notifications every time their field binding changes, but never drop the old subscriptions. After a control is rebound, it keeps reacting to the previous table, field and source. It also piles up duplicate handlers if it is rebound to the same ones. Rebinding should leave a control listening only to its current binding.

Right now OnMDBindChanged attaches Table_UpdatableChanged to fieldBind.Table.UpdatableChanged and fieldBind.Field.UpdatableChanged. When a BindSource exists, it also attaches to its PositionChanged. It never detaches from whatever it was attached to before. So each BindChanged adds another subscription. Stale objects keep calling into the control, and repeated rebinding to the same objects makes the handler fire more than once. I can't simply unsubscribe from fieldBind's current members at the start, because by the time BindChanged fires they already point at the new objects. The old references are gone. So I capture table, field and source in locals and subscribe to those. Then I store a closure that unsubscribes from exactly those captured instances. The next rebind runs it first and then clears it.

This also covers the case where the new binding has no Field: the old handlers are still removed and nothing new is attached. A null source is skipped both when subscribing and when unsubscribing. Several sibling controls follow the same pattern and need the same treatment. Where a control's unbind path detaches BindChanged, as the combo box does, the closure should run there too. A test should rebind a control twice and raise UpdatableChanged on the first table. The handler must not run. On the current table it must run exactly once.